Adding or editing an include/exclude filter entry opens the wrong window, App2.StartupWindow. The entry editor is App.StartupWindow, whose DataContext is ExtractExcludeEditorViewModel. Both the add and edit paths should open that editor, so users can actually enter and change the filter value.

In ExtractExcludeBusinessLogic, both the add-filter path and the edit path call RaiseShowWindowEvent with GetType(App2.StartupWindow). Each then DirectCasts the result to ExtractExcludeEditorViewModel, reading ReturnCode when adding and ExcludeValue when editing. The window documented as the editor of one include/exclude entry is App.StartupWindow. It now runs Initialize on Loaded and ContentRendered on ContentRendered against that view model. So the type passed in points at the wrong window, and the cast may not get the view model it expects. The simplest fix is to swap App2 for App in both calls. The prm setup and the ReturnCode check stay as they are.

The edit path assigns dr.dcKeyword from result.ExcludeValue without checking ReturnCode. I'm leaving that flow alone here. A test should open both add and edit and check that the editor appears with its view model initialized. On add, a row should be added only when ReturnCode is True. Other callers that still reference App2.StartupWindow probably need a look.